Some names in the cableway code read poorly and hide what the code does. The connector-averaging branch uses `minpoint` for a running sum and `index` for a count. The type lookup helper is called `CablewayTypesExists`, which reads as a plural. Small temporaries also add noise. I want names that say what things hold, with no change in behaviour, so the code is easier to maintain.

When a transition is not connected to a fitting, the code adds up the connector origins into `minpoint`, counts them in `index`, and divides to get `origo`. Nothing there is a minimum, and `index` is a count, not a position. The names mislead anyone who reads the averaging logic. I'll rename them to `originSum` and `connectorCount`. The arithmetic stays the same, and so does the existing zero-connector divide hazard the comment warns about. I'm not fixing that here, because this is a rename-only pass. `CablewayTypesExists` checks for a single type by name, so `CablewayTypeExists` fits better. Its one call site in the get-or-create path has to change with it. The project may have other callers, so I still need to check for those. In `CreateCableway` the `cw` temporary is used only once, so I can pass the new `Cableway` straight to `s_cableways.Add`.

The related files get similar tidying: pattern variables, inlined temporaries, and dropping the redundant `ImageSource` casts in the ribbon setup. There's no functional change, so no new test is needed. Existing runs should give the same node positions and the same cableway type reuse.